When a ball reaches four bounces, it starts a new wait-then-explode coroutine on every frame until it is destroyed, so several explosions spawn for one ball. Each ball should explode exactly once, whether the trigger comes from Update or from a contact.

Today Update checks whether the Ball's bouncinessCount is 4 or more and calls StartCoroutine(Wait()). That condition stays true on every frame until the ball is gone. Wait holds for 0.1 seconds before it instantiates the explosion and calls DestroyBall, so each frame in that window queues another coroutine, and each one spawns its own explosion. The existing comment already says this. A contact path probably also calls Wait, and it could add one more explosion.

I'll make Wait guard itself. On entry it returns if the behaviour is already disabled, and otherwise it sets enabled to false. A coroutine keeps running after its behaviour is disabled, so the first call still finishes, while Update stops and any later call exits at once. I prefer this to a guard only in Update because it also covers callers from outside Update. I would rather not add a separate boolean when enabled already does the job. A test should hold a ball at four bounces for several frames and trigger a contact, then assert that only one explosion instance appears.